Movement settings files already carry a crouched speed factor under the Controller section, but the settings parser ignores it, so crouch speed can't be tuned from configuration. The parsed settings should expose the crouch speed factor (as CrouchSpeedFactor), read from the Controller's CrouchedSpeedFactor entry and required to be positive, and the parsing test should confirm the value comes through.

MovementSettingsCodec builds its settings object by pulling each field out of the JSON with the Number helper, keyed by section and name. Controller values such as AirAccelerationSpeed, Drag and JumpUpSpeed are read this way, but CrouchedSpeedFactor never is, so the settings' CrouchSpeedFactor is not filled from the file. I'll add one more Number call for Controller/CrouchedSpeedFactor with positive: true, as Gravity and the capsule sizes already use, and cast it to float. A zero or negative factor would stall or reverse crouched movement, so it should be rejected. The key name in the file differs from the property name, and I keep that mapping.

In the test, the shared Settings JSON needs "CrouchedSpeedFactor":0.6 in the Controller block. Otherwise every parse in that test probably breaks, since a missing key throws KeyNotFoundException. That is the behavior the SwimSharpness removal check already covers. I'll assert that CrouchSpeedFactor comes back as 0.6f, next to the RollSpeed and JumpGravityFactor checks, so both the key mapping and the float conversion are tested. Any other fixtures that build this JSON probably need the new key as well and still need a look.